Several test classes each declare their own copy of the style-tag string "<material=1></material>" that every shown hint or subtitle ends with. Some also keep their own loop that steps the driver and collects the on-screen texts. Both should live in one shared place that all tests use. Then a change to the tag, or to how texts are watched, is made once and cannot drift between tests.

Today J26_Level00Tests has a private const Tag holding "<material=1></material>" and appends it to the expected strings "Press ESC to open the menu", "Colder." and "Warmer." before checking them against TextScene.Shown(). J09_SubtitleTests declares the same const and also has a private Watch helper. That helper steps the driver for the given seconds and records each shown text with the time it stayed on screen. Another test's Play helper repeats the stepping loop and strips the same literal inline. The tag is a property of how the text scene renders hints and subtitles, so it belongs on TextScene next to Shown(). Watch belongs there too, since it only combines the driver with Shown().

I am putting a public const Tag and a public static Watch on TextScene, using StandIn.Driver because it is not inside a test class. In this file I drop the local const and reference TextScene.Tag. The asserted strings stay identical, so the tests keep checking the same text. J09 calls TextScene.Watch. Play iterates over Watch's results and ignores the durations, while still deduplicating lines. One subtle point is that Watch deduplicates by exact text. That matches Play's old behaviour closely enough, because Play deduplicates again after trimming. No new test is needed. The existing tests passing unchanged would show the refactor keeps behaviour.